The user-setting screen's test checks that ticking a setting on the fourth tab gets saved with a server-assigned id. Nothing checks that deleting a row on the first tab really removes it. A user clicks Delete, confirms Yes, and expects the row to be gone from the grid. We want that flow covered, so that a broken delete round-trip, or a grid left stale after it, gets caught.

Today the fact that drives pgUserSetting ticks a setting in the "dg4" grid, then asserts that Is_Check is 1, that Set_User_Id is positive, and that no ErrorWindow shows up. It stops there, so the delete path on the "dg1" grid is never exercised. That path is the Delete button inside the row, the confirmation MessageBoxPopUp, the server call, and the grid refresh. I'll extend this same test rather than write a new one, because it has already opened the screen and left it in a known state after a save. A sibling test for the plane-flight routes screen gets the same kind of extension, using its "X" button, so both read alike. The test name should say what it now checks.

For the steps, I set SelectedIndex to 0 on the UI thread and find the single button whose content is "Delete" inside the grid. I click it, then pick the one open MessageBoxPopUp and click its "Yes". The delete is asynchronous, so I wait with UiThread.RunUntilIdle, allowing 30 seconds, and assert that it returns true. Then I assert that the ItemsSource of "dg1" is empty. That pins both the deletion and the refresh. The empty assertion assumes dg1 holds exactly one row at that point, which is probably true of the fixture data but needs checking. MessageBoxPopUp comes from the RENVAREX.Silverlight namespace, so that using has to be added.